In DonationsPopup, the two places that trigger the titan level-up explosion store the guild menu in a local called `guild`. That name is easy to confuse with other guild-related names in the class. It should clearly read as the menu, with behaviour unchanged.

When `titanLevelledUp` is set, two places in DonationsPopup do the same thing. One is the close path, where the explosion is held back until the popup or panel closes. The other sits further down the class. Each fetches the `menu_Guild` from `VillageManager.Instance.GetMenu` into a local named `guild`, null-checks it, calls `PlayLevelUpExplosion`, and clears the flag. The name `guild` suggests guild data, not a menu object. It probably also sits close to, or shadows, some guild field or parameter elsewhere in this class, which is worth checking.

I'm renaming the local to `guildMenu` in both spots so they stay consistent. I'm not pulling the duplicated block into a helper, because the goal is only to make the intent clear with no behaviour change. The null check and the reset of `titanLevelledUp` stay exactly as they are. No callers are affected because the variable is local. No new test is needed. At most, an existing check that the explosion plays once after a level-up, and the flag resets, should still pass.